In the browser widget, the `InsideHeight` and `InsideWidth` getters and the single-string `SystemMenu` setter use throwaway local names like `x` and `ol`. These say nothing about what the values hold. Give the locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

`InsideHeight` starts a local `x` from `ClientSize.Height`. When `WidgetSharedLibrary.IsLevel0Widget(this)` is true, it replaces that with the `ImmediateParentForm` client height, then returns it. `InsideWidth` mirrors this for width. The setter builds a `List<string>` named `ol`, adds the value, and assigns `ToArray()` to `SystemMenu`. Nothing is broken here. The problem is that `x` and `ol` tell a reader nothing, so I'll rename them to `height`, `width` and `entries`.

I could instead collapse the getters into a conditional expression, or replace the list with an array initializer. That would change the code's shape and not just its names, and I want a change that is plainly behaviour-neutral. The locals are method-scoped, so no other code is affected. Because behaviour stays identical, I don't need new tests. At most, existing tests should still show that the level-0 case returns the parent form's client size and that the setter produces a one-element `SystemMenu`.